When a tag string ends in "/>" (a self-closing tag such as "<br/>"), only the slash is stripped and the ">" stays on the end. Any later parsing of the tag's name or attributes then sees a stray ">". Self-closing tags should come out as clean as ordinary ones.

Two tag-parsing methods in this file trim a tag the same way. Each drops a leading character and trims. Then, if the tag ends with "/>", it calls tag.Remove(tag.Length - 2, 1). That removes one character starting at the slash, so "br/>" becomes "br>". In the other branch, a tag ending only in ">" correctly loses its final character. The bug is only the count in the "/>" case: the start index is right, but it has to be 2 so that both the slash and the ">" go.

I'll fix the count in both copies and keep the structure as it is. The "/>" check still has to run before the plain ">" check. The trailing Trim already handles "br />", where a space sits before the slash. Folding the two copies into one helper would be tidier, but that is a separate job. A test should check that "<br/>" and "<br />" both reduce to the bare tag with no "/" or ">", and that "<b>" still reduces to "b".